Two persistence problems need fixing. Saving filter history for ORDERS leaves the database unwritable by another connection: an update to ORDERS right after a save should succeed. And a long grid layout for an SQL expression with many columns should be saved, reloaded and erased intact, with no stray trailing characters after the XML.

The filter history test saves filters twice and then checks the stored rows in [$$ZenneVanFilters]. I want it to also run an UPDATE on ORDERS through db.Execute right after the saves. The cause I suspect is that the stored filters are read through a data reader that stays open. On SQLite an open reader probably holds a lock that makes a write from another connection fail. So the production code should read the stored filters and close the reader before anything else touches the database. Checking only the stored rows would miss this, which is why the test has to do an actual write.

The layout test currently accepts zero characters after the XML, because the stored layout is the whole stream buffer, padding included. The chart tests elsewhere move the same way and now assert that the stored XML holds no zero byte. So the layout should be stored as its XML alone.

I rename the layout test to say the long layout reloads and is erased whole. I still need to check that the erase path matches and removes the full stored value once the padding is gone.